When the Hyper-V job event subscription fails or simply ends, any code waiting on a Hyper-V job's completion hangs forever, because no further event will ever finish that job. The waiters should be released instead. They should fail with the subscription's error if there was one, or be cancelled if the event stream just completed. This should hold both for jobs already being awaited and for jobs registered afterwards.

Today OnCompleted and OnError only settle _observerCompletion. Each AwaitableHyperVJob in _jobs keeps its _jobCompletedPromise open, and WaitForCompletionOrFailureAsync waits on events that will never arrive. The only way out I can see is the existing cancel path, which calls TrySetCanceled. So after the stream stops, every pending job needs ending. AwaitableFor also has to end a new job at once when _observerCompletion.Task is already completed, or a late caller hangs the same way. I'm adding an End(Exception) on the job. With null it cancels, otherwise it calls TrySetException. Both use the Try variants, so jobs that already finished stay as they are. The monitor takes the error from _observerCompletion.Task.Exception?.InnerException, which lets completion and failure share one helper that walks _jobs under the lock.

The order matters. _observerCompletion has to be set before I end the jobs, so the exception can be read from it. I use the same _jobs lock that AwaitableFor uses, so a job added concurrently either lands in the loop or sees the completed task. The test should feed a subject for both OnError and OnCompleted. It then asserts that the waiter throws the same exception instance, or a TaskCanceledException, and does not hang.